The chart setup code for the copy number, ratio and CNV event charts casts `MainForm.scaleRatioY` to float when building the Y-axis title font, even though the value needs no conversion. The same kind of unneeded cast appears elsewhere, on values that are already integers. These casts add noise, suggest a type mismatch that isn't there, and make readers wonder whether precision is being lost. I want them gone so the code says plainly what it computes. Chart appearance must not change: the axis titles should still scale with the screen exactly as they do today.

In three places, the copy number, ratio and CNV event chart configurations, the Y-axis `TitleFont` is built as a bold Trebuchet MS font whose point size is `(float)MainForm.scaleRatioY * 15f`. The cast applies only to `scaleRatioY`, not to the product. The comment says a scaleRatioY of 1.25 gives 18.75 point, so the intent is plain linear scaling. `scaleRatioY` is probably already declared as a float, which makes the cast a no-op. I still need to check its declaration before dropping the cast. If it were a double, the `Font` constructor's float size argument would no longer compile without the cast. If it is float, multiplying by `15f` yields a float directly.

I'm choosing to delete the cast, not cast the whole expression or introduce a helper for the scaled font. Either of those would add structure for a one-token cleanup. The three call sites stay textually parallel, which is how they already read. The same cleanup belongs in the related files. There, the `(int)` casts on `panelY2Axis.Location.X`, `chartControl.Size.Height` and the result of `Well.ConvertToInt` are equally redundant, provided those already produce ints. For `ConvertToInt` that is worth confirming from its signature, because `w2Index` indexes `AnalyzedPeakDataSet`.

There are no edge cases in behaviour. Arithmetic on identical types gives identical results, so font sizes, clamping of `iCurY` to `Size.Height - 1`, and the Y2 panel hide check all evaluate the same. A test should pin down that the Y-axis title font size equals `scaleRatioY * 15` for a representative ratio such as 1.25, giving 18.75 point, for each of the three chart kinds. A successful build is itself the main check that the removed casts were truly redundant.